Loading a layout file crashes in several ordinary cases. A check box element with no children throws while it is being read. A check box or radio button without an "Items" child loads, but then throws when it is toggled. A trigger cannot point at a radio button that sits inside a radio button group, because that target is never found. A trigger whose target was not found when the file was read throws when it fires and again when the file is saved. All of these files should load, run and save without errors.

Today ReadCheckBox takes control.FirstChild and reads its Name directly, so an element with no children dereferences null. When a first child exists but is not named "Items", no XYListItem is added. The radio button branch of the group reader works the same way. UpdateRadioButton then iterates Items[0].ActionData, so such a control throws the first time it changes state. I want every check box and radio button read from a file to hold exactly one item, with or without triggers. That lets UpdateRadioButton keep its plain Items[0] access. I plan to create the item before the "Items" check, make that check null-conditional on FirstChild, and add the item unconditionally. A radio button without "Items" still keeps its default IsChecked.

The alternative the code suggests is guarding Items.Count in UpdateRadioButton. I reject it because other code that reads Items[0] would each need the same guard. Also, the search loop already tests con.Items.Count before it touches Items[0], which shows how easily the one-item assumption leaks. Fixing the reader keeps the assumption true in one place.

Next is lookup. In the loop that compares con.ID to id and then walks con.Items[0].ActionData, a radio button group matches only on its own ID. Its radio buttons live in its Controls and are never visited, so a trigger naming one of them resolves to null. I will recurse with DFS_GetXYControlByID into each such control before moving on to its trigger targets. DFS_GetXYControlByID already returns null for a null argument and loops over Controls, so passing a group works. Its comment has to say it now receives groups as well as trigger targets.

A null target reaches the trigger code in any case, whenever an ID in the file matches nothing. TrigerAction casts triger.data to XYControl and passes it to the enable helper, which calls _wpfPage.FindName(xYControl.ID). I will add a null check there, so Expand/EN and CLose/DN skip a missing target and do not throw. The comment in TrigerAction changes to match.

On save, the writer currently calls this.GetXYControlByID(xyControl.ID).ID. That throws when xyControl is null, and also when the target cannot be found again through the wrapper. Radio buttons inside a group were probably exactly that case. The round trip only recovers the ID the control already carries, so I will write xyControl?.ID, or an empty string when the target is null. An empty data attribute should read back as a missing target again. I still need to confirm that ReadTriger treats "" as not found rather than throwing.

Tests should cover these cases. First, an empty check box element loads with one item and no triggers. Second, a radio button without "Items" loads, keeps its default IsChecked, and can be toggled without error. Third, a trigger targeting a radio button inside a group resolves to that radio button. Fourth, a trigger naming an unknown ID loads with a null target, fires without throwing, and is saved with an empty data attribute. Finally, saving and reloading such a file gives the same structure.